The armies form crashes if the break-point box holds only a '.' or pasted text that isn't a number. Instead it should show the usual "An army break point must be entered" message. Decimal break points should also read the same whatever the machine's culture.

Right now selectArmyButton_Click only refuses an empty armySizeTextBox. Anything else goes straight to Convert.ToDouble under the current culture. A lone '.' slips past the key filter, and a paste can bring in any text, so both throw. Under a comma-decimal culture, "14.5" would probably also parse wrongly. I'll replace the length check with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The parsed armySize then feeds breakPoint directly, so the text is parsed only once. Any input that fails shows the existing message and returns before the army is cloned or added.

The Army XML reading and writing and the result XML writing also need to move to the invariant culture, so files saved under one culture read back under another. The designer wires a KeyPress handler onto the box. Tests should check that a typed letter is refused, that "." brings up the message without adding an army, and that "16" is accepted.